The private helper behind the public trace-description lookup in the route trace service is named TraceProductDescriptionsInternal. That name reads like an action on product descriptions, but the helper actually builds and returns a list of TraceInstanceDescription. It should be renamed to say what it returns, so readers don't misread it. Behaviour must stay exactly the same.

The public method checks productInstance and readAccess with Guard.ThrowIf.Argument.IsNull. It then hands off to a private helper with supportCancellation set to false. The helper builds a List<TraceInstanceDescription>. Its current name, TraceProductDescriptionsInternal, describes neither the return type nor the Get-style intent. I want a name built from the public entry point's name plus the Internal suffix, so I'm going with GetTraceInstanceDescriptionsInternal. That makes it clear it produces trace instance descriptions for a product instance.

This is a pure rename of a private method, so nothing outside the class can depend on it. Other call sites inside the class still need checking. For example, there is probably a cancellable overload that passes supportCancellation: true, and it would need the new name as well. The parameters and body stay the same. Existing tests of the public method should keep passing without changes. No new test is needed, beyond confirming the build and the current trace-description tests still pass.